The LINQ to SQL data context in RentaNix.DAL is named IxvaDor. That name is unclear and says nothing about what the class is. Everyone who opens a DAL method, a page code-behind or a test has to remember that IxvaDor means "the Apex database context". The class should have a descriptive name that says it is the Apex data context. Everything that uses it should follow the rename: DAL helpers, page code, the LinqDataSource ContextTypeName strings in markup, and the integration tests. Behaviour must not change at all.

Most database touches in the project open the context the same way, with a using block around new IxvaDor(). A few places call it IxvaDor dc = new IxvaDor() without a using block, such as the MaintainAbbrev validation handlers. Some DAL signatures take the context as a parameter, for example GetPermissableJobs(IxvaDor dc, string contactID). Its plain use is the test helper Insert(Action<IxvaDor> add). The type itself is fine. The name is the problem: it is unclear and says nothing about the Apex database it wraps. This is a naming cleanup only, and no query, table or behaviour should move.

I could add a subclass or an alias called ApexDataContext and leave IxvaDor in place. That would mean two names for one thing, and LinqDataSource resolves ContextTypeName by reflection. An alias would also leave people unsure which name is canonical. A clean rename of the generated context class, with every reference updated, is simpler. The compiler will catch every typed reference I miss.

The risk is the string references. The LinqDataSource controls set ContextTypeName to "RentaNix.DAL.IxvaDor", and FinishReq.aspx has two of them, ldsPODesc and ldsVia. The compiler will not flag these. If one is missed, the page fails only at runtime, when the data source tries to load a type that no longer exists. I need a full-text search for IxvaDor across .aspx, .ascx, code-behind, generated page classes and any .dbml or designer files. The new string must be "RentaNix.DAL.ApexDataContext", matching the namespace and class exactly. The .dbml designer probably holds the class name as well, and the designer file should be regenerated from it. Otherwise the next regeneration will bring the old name back. I also need to check any connection-string or config entry keyed on the old name.

In this test file the use is narrow. The abbreviation, property-bag, SQL-page and catalog tests open a fresh context after driving the site and check rows directly. They cover DescAbrvs, PropBags, CoCats and Pfms. Each of those using (var dc = new IxvaDor()) blocks becomes new ApexDataContext(). The assertions stay exactly the same: "PIPE" for the abbreviation, the "one"/"two" property values, "X" for the CoCat description, the expected ItemDesc and CostCode arrays. Because var is used, only the constructor name changes. The shared test helper's Insert signature has to take Action<ApexDataContext>, or every caller's lambda parameter type will fail to infer.

There are a few edge cases. Locals that already carry the Apex name, such as ApexDC, can stay as they are. Comments and XML doc text that mention IxvaDor should be updated so the old name does not linger. The non-disposed contexts in the validation handlers keep their current lifetime. This change should only swap the type name, not sort out disposal. Any partial class extensions of the context must be renamed too, or they will turn into a separate empty type.

For verification, a build proves that every typed reference is covered. The existing tests cover the rest. They save through the pages and read back through the renamed context, so they check that the context still maps the same tables. The pages with LinqDataSource need to actually render. FinishReq's PO description and Via lists are the ones to hit, since the tests would catch a bad ContextTypeName string only if they load those pages. A final grep for IxvaDor returning nothing is the last check.